The database check in the sync service and the MD5 checksum helper carry leftover temporaries: a bool named b and a flag that only copy and negate the result of DatabaseExistsAsync, plus a local that only holds the checksum string before it is returned. This makes the code harder to read. The cleanup should not change any behaviour.

After awaiting WService.DatabaseExistsAsync, the code copies the result into flag, stores its negation in b, and then branches on b to show the "Fehler!" alert and return false. b is declared far up in the method, next to downloadError and isUserValid. It is only used for this one negation, as far as the visible code goes, but I still need to check the rest of the method before deleting the declaration. If nothing else reads it, I remove b and flag and test !datenbankDa directly. The logic stays the same: the alert shows and false is returned exactly when the database does not exist.

In the checksum helper, md5Checksum only holds BitConverter.ToString(hash) for one line, so I return that expression directly. I leave the FileStream handling as it is, with the manual Close, because wrapping it in using would be a separate change. There is no new behaviour to test. The existing paths should still give the same alert when no database is present and the same dash-separated hex string for a given file.